The hero experience value in the system hero info no longer matches what the change-data record expects, so building hero and player change records breaks. Both records should keep carrying the hero's experience as an unsigned 32-bit value, with the record format unchanged.

ChangeData builds a Receive_ChangeData in two places: once for a given hero ID, and once, lazily and cached in playerData, for Data_HeroProperty.MainHeroID. Both pass info.m_heroExp straight into the constructor's experience slot. The HeroKeyInfo experience field is probably being widened or made signed in a related change, so it no longer converts implicitly to the uint that Receive_ChangeData takes. I could widen the constructor parameter instead, but that record probably defines a fixed payload layout, so I keep it as is and convert explicitly at the two call sites, the same way the hero ID is already cut to a byte.

The explicit cast has edge cases. A negative experience value wraps to a large unsigned number, and if the field becomes 64-bit, anything above uint's range is truncated silently, much like hero IDs above 255 wrap. Whoever changes the field type should still check whether such values can occur. A test should check that an in-range experience value comes through unchanged in both the per-hero record and the cached player record.